When a doctor downloads or views a membership medical document, the generated file does not get the same name as a pre-questionnaire document, even though both come from a questionnaire response. The membership document should be named after the localized questionnaire name, just like PQ documents. That way users get a meaningful, recognizable filename. The unused imports in this controller should also be tidied up.

The filename logic switches on documentType. For MedicalDocumentTypeName.PQ it takes questionnaireResponseHeader.QuestionnaireHeader and uses its localized QuestionnaireName. MombershipMedicalDocument (the enum member's spelling is odd, but I keep it as it is) has no case in this part of the switch, so it probably falls to some other branch or default. Either way it does not get the questionnaire name. A membership document is also backed by a questionnaire response, so the simplest fix is to let it fall through into the PQ case. Copying the same assignment into a separate case would be redundant. I still need to check that questionnaireResponseHeader is always loaded and non-null for membership documents when this switch runs, or the shared branch will throw.

While I'm here, I'll drop the usings this controller no longer needs: Directory, Affiliates, the OnlineNutritionists events, Orders and Kendoui. The project must still build once they are gone. A test should request a membership medical document and assert that the filename equals the localized questionnaire name. It should also check that PQ and MedicalReport naming are unchanged.